When the drill and campaign maintenance grid is grouped before exporting to a spreadsheet, the column widths in the exported sheet are shifted by the number of groups, so they no longer match their columns. Widths should line up with the exported columns whether or not the grid is grouped.

The export first narrows `columns` to visible columns, dropping `GridViewDataColumnSetZero`. It then sizes the image header with `columns.Count` and calls `SetFormatForColumn` with the same list and no offset. Only `SetWidthOfColumns` gets `grid.GroupDescriptors.Count` as its second argument. That argument is probably a starting column index. So with one or more group descriptors, each width lands that many columns to the right of its data, and the leading columns keep default widths. The exported data itself probably starts at the first column with no group indent columns, but I still need to confirm how rows are written before relying on that.

I'll pass 0 instead. That makes the width step match the header and format steps. An ungrouped grid already passed 0, so its output doesn't change. The other option would be to add indent columns so the offset becomes correct. But nothing in this export creates such columns, so removing the offset is the consistent fix. A test should export a grid with one group and then with several, and check that the width of each sheet column i equals the width of `columns[i]`, starting from the first column.